Imported DBText entities with center or middle horizontal alignment land in the wrong place. Their alignment point is taken from the insertion position instead of the drawing's AlignmentPoint. Only left-aligned text should reuse the position, so centered text should sit where AutoCAD puts it.

Right now the text conversion sets vceText.m_AlignmentPoint from point0, the converted Position, whenever the converted alignment is acAlignLeft, acAlignMiddle or acAlignCenter. Every other alignment takes the converted AlignmentPoint. For left-aligned text that is right, because the position is the anchor. For center and middle, AutoCAD anchors the text at AlignmentPoint, and Position is a derived value. So centered text gets shifted to its computed start. The fix is to narrow the condition to acAlignLeft alone and drop the middle/center cases, not to add special handling for them. The comment needs rewording to match.

The attribute-reference conversion has the same three-way check on m_TextalignmentPoint and needs the identical narrowing so both stay consistent. A test should import a DBText with HorizontalMode=TextCenter whose Position (1,1,0) differs from its AlignmentPoint (3,1,0). It should assert that the output text has a Center alignment and AlignmentPoint=(3,1,0).